When regulator calibration finishes with ident status 2 (IdentSuccess), the movement status is set to ERROR. Every other finished state is reported as ABORTED. This reverses the meaning. A successful calibration should end normally, and any other finished state should count as an error, so users see the real outcome.

At the point where calibration is done, the code reads back the resolver offset, pole pairs and motor phase order. It then calls SetMovementStatus with ERROR when identStatus == 2 and with ABORTED for anything else. The comment repeats this reading. Status 2 is IdentSuccess, so the mapping is simply inverted. A successful run is shown as a failure, and a real failure such as 0x2500 shows as an abort instead of an error. I am keeping the single ternary and swapping its results to NORMALEND and ERROR. I am also rewriting the comment to say that any non-success code is an error, with its code held in the ident status.

I also want to make sure a failed run leaves the calibration able to start again. A test should cover that. It should fail a first run with 0x2500 and expect ERROR. It should then reset IdentControl and start a second run. Ending that run with 2 should give NORMALEND. Whatever else keeps a restart from working probably lives outside this branch and needs a look.